Batch creation and auto-approval handling identify the internal data-entry import sources by bare magic numbers (-6 for the web/MDE data entry form, -7 for MP field data entry). These should be referenced by name so that readers understand them and the values stay consistent across the repository, managers and check-in code.

In this repository, both MDE batch creation and the custom-form batch creation set `autoImportAutomapId` to a hard-coded -6. A comment explains it as the legacy data entry form in t_auto_import_automap. The approval switch in the data manager branches on -6 and -7, and `VisitCheckInManager` stamps new batches with -7. Nothing ties these literals together. A typo or a renumbering in one spot would quietly send batches down the wrong approval path. I'm replacing each literal with a cast from the `InternalAutoImportType` enum (`PrinoNexDataEntry` for -6, `MPFieldDataEntry` for -7) rather than adding scattered constants. An enum gives one authoritative list that a switch can use directly. The name `PrinoNex` is unclear to me, but I'm keeping it for consistency with the enum.

Behaviour must not change. The enum members have to carry exactly -6 and -7, because the database rows in t_auto_import_automap expect those ids. The comment above each assignment can probably stay or be shortened. A test should assert the enum's numeric values and confirm that batches created here still get AutoImportId -6.